The tank enemy AI script is hard to read because many local variables carry placeholder names that say nothing about what they hold: myyAngle and myyAnglez for the ground-slope angle, YS for a spawned dust object, myAnglexxx for the turret's chosen aim angle, and VVV for the computed launch speed. These names appear across the main turret and both sub-turrets, and in the angle-correction helper's parameter. I want them renamed to descriptive names so the aiming and slope logic can be followed and maintained. Game behaviour must stay exactly the same.

The script aligns the tank to the slope under it by casting a ray down with RaycastNonAlloc. When there is more than one hit, it takes the second hit's normal, computes an angle with Atan2, flips the sign, and applies that as the z rotation. Separately, each turret routine picks an entry from AngleR by AngleNumber, rotates the turret to it, and corrects it through CheckTrueAngles. It then feeds the same angle, converted to radians, into LaunchSpeed, and fires only when the result is positive and the distance is inside AimingDistance, activatedSub or activatedSub2. The logic is fine. The trouble is that the values are named myyAngle, myyAnglez, myAnglexxx, VVV and YS, so a reader has to trace every use to learn what each one holds.

I'll rename them to say what they are. The raw slope angle becomes angle and the sign-flipped result becomes finalAngle. The turret's chosen entry becomes aimAngle in all four aiming routines: the main turret loop, the coroutine that waits StopAndGun before firing, and the two sub-turret routines using TurretAngle2 and TurretAngle3. The output of LaunchSpeed becomes launchSpeed. The instantiated EmptyDust clone becomes TempEmptyDust, which ties it to its prefab.

I considered a bigger cleanup, since the four aiming routines are near copies and share UpperNeatY, UnderNeatY, ShootAnglefinal and ShootAnglez. I'm holding back on purpose. The task is readability with no change in behaviour, and merging routines that differ in small ways, such as the StopAndGun wait, the range variable and the turret object, risks subtle timing changes inside coroutines. Renaming is mechanical and easy to review. I'll leave ShootAnglez, ShootAnglefinal and the asc, asc2 and tryTr locals inside CheckTrueAngles alone for now. Renaming CheckTrueAngles' parameter from myAnglexxx to aimAngle keeps the helper consistent with its callers. Callers pass the argument by position, so the parameter name doesn't affect them. Since the method is public, I should still check whether anything calls it with a named argument. While I'm in that method, I'll drop the redundant inner parentheses around 360f - ShootAnglez. That has no effect on the result.

One risk is shadowing. I need to confirm that launchSpeed doesn't collide with the LaunchSpeed method. C# is case-sensitive, so a local named launchSpeed and a method named LaunchSpeed can coexist, and the call on the same line still resolves to the method. I should also make sure no field in the class is already named angle, finalAngle, aimAngle or launchSpeed. If one existed, a local would hide it silently and the compiler would not complain. A quick search of the class settles that. The debug log in the second sub-turret prints the aim angle. Its text stays as it is, and only the variable it concatenates changes.

Nothing outside this file should need edits. Every renamed identifier is a local or a parameter, and only one file changes. If some other script calls CheckTrueAngles with a named argument, that call would break at compile time, so that is worth a search.

For verification, nothing here can be unit-tested in isolation without a scene. The check that matters is that the project compiles, and then that behaviour is identical. With the same seed and setup, the tank's slope rotation, the turret angles chosen for a target at known offsets, and the launch speeds passed to shootGun, SubshootGun and SubshootGun2 should match before and after. A play-mode test could place a player at a fixed offset on flat ground and on a slope, then assert on the resulting turret localRotation and the fired velocity.